The example game's runtime tests currently depend on how fast the machine runs. Each harness frame does not stand for a fixed amount of game time, so the frame counts the tests wait are only loosely tied to what the game shows. The game is also brought up in a way unlike a real start. I want the tests to start the game as a real run does and to advance it in fixed 60th-of-a-second steps, so their results are repeatable. The log/hide test should also actually check that hiding the text window holds the script until the window is shown again.

Today the fixture builds the game by running one harness frame and then activating the platform. The tests then wait fixed frame counts: 30 frames before the first story message, 30 after choosing the "Right" branch, 30 before the credits message, 40 after the scenario-select Enter, and 40 after the vibration task appears. The log test is named LogViewStopsTheScriptAndHideKeepsIt. It checks that the log holds the script, but it presses H twice in a row and asserts nothing while the text is hidden, so it proves nothing about hiding.

The harness is moving to fixed steps. Each frame will run exactly one Update and one Draw of one 60th of a second, and a new Start will mirror what Game.Run does before its loop: initialize, then one Update with no game time. The old Frame-then-Activate pairing ran a whole frame before the platform was active, which a real run never does, so the constructor should call GameHarness.Start instead. Under fixed steps, 30 frames is half a second of game time. Before, frames probably advanced by real elapsed time, so slow frames covered more game time and the small budgets passed. Fades and text reveals now need honest budgets. I raise them to 100, 60, 90, 90 and 60. The vibration case is the tightest: the task lasts 0.5 s, which is 30 steps, and the later dialogue also needs time to appear.

I could rewrite every wait as a poll until the expected state shows up, as the vibration test already does for the task appearing. I keep fixed counts instead. They are now deterministic, and a fixed budget still catches a regression that makes a scene much slower. Polling would hide that.

For the hide case, I rename the test LogViewAndHiddenTextWindowHoldTheScriptUntilClosed to match what it checks. After the log closes and H is pressed, the text should be hidden. Then Enter, followed by Enter with 30 frames after, must leave the message still starting with "Hello.". A second H must clear the hidden state, and after that the script moves on to "Which way?" as before. ScriptEngine probably keeps the hidden flag in a private field named isHideText. I read it through reflection in a small IsTextHidden property and don't widen the engine's API for a test. I still need to check that the field name and type match. The edge case worth pinning is that Enter while hidden neither advances the script nor silently unhides the window. If it did either, the "Hello." assertion or the final state check would fail.

The desktop fixture and the PlayStation Mobile test switch to Start in the same way. This file only needs its constructor call changed and its budgets retuned. The tests should pin that each scripted step is reached within its stated frame budget and that both the log and the hidden window hold the script until they are closed.